ConnectionInformation is declared in full in two places, with the same properties repeated, and the two copies can drift apart. Callers with no ports must also pass zeros by hand. The class should have one shape, and it should be possible to construct it from just the id, name, address and kind.

Right now this file declares ConnectionInformation as a [DataContract] class with DeviceId and the other core properties, plus a constructor that sets DeviceInformation, PortNumber and NotificationPortNumber. Another file declares the same class again with the same DataMember properties, DeviceInformation marked IgnoreDataMember, and DeviceType. I am making both declarations partial. This file keeps [DataContract] and the shared members. The other file keeps only DeviceType as its DataMember, so each member is defined once. The contract attribute on one part covers the whole type, but I still want to check that DeviceType is serialized and that DeviceInformation is still left out.

For callers without ports, I add a four-argument constructor that chains into the existing one, passing 0 for both port numbers. Chaining keeps every assignment in one constructor instead of copying it. I expect DeviceInformation to end up null through that path, but I need to confirm how the call resolves against the existing parameter list. Deserialization skips constructors, so it is not affected. A test should check that the new constructor sets the four given fields, leaves both ports at 0 and DeviceInformation null, and that a DataContract round trip keeps DeviceType.